The welcome step of the login task cannot take part in the guided flow. Its model only watches the remote being plugged in and opens the support pages of the discontinued-product alerts. When the guided control's Next or Cancel is pressed on the welcome view, nothing tells the view, so the flow cannot move on from or leave the welcome screen. The welcome model should act as a guided step. Next, Back and Cancel from the guided control should reach the welcome view as an outcome it can act on.

Today WelcomeUserControlViewModel derives only from ViewModel. It raises OnRemoteDetectErrorFound and OnRemoteUnplugged and holds the device image path. It does not implement the guided-flow contracts that the guided control probably looks for on a view's model. So the control has nothing to call when the user presses its buttons, and the welcome view hears nothing.

I plan to have the model implement IGuidableViewModel and IGuidableOperation, which means referencing the WFM Core views namespace. The model will expose NextButtonState, PreviousButtonState and CancelButtonState as plain settable properties. Next, Previous and Cancel each raise one OperationComplete event, carrying an EventArgs<string> with "Next", "Back" or "Cancel". The alternative is letting the view own the buttons, the way the forgotten-password view does with its own click handlers. But the welcome view sits inside the guided control, so routing through the model keeps the control unaware of the view. A single event with an outcome string also matches how views already navigate by name. The raise helper checks for null, so no listeners means no exception.

The welcome view's code-behind still needs a look. It probably has to subscribe to OperationComplete and navigate on the outcome, and unsubscribe when it leaves. I should also check who sets the three button states, since nothing in the model initialises them. A test should pin down that each of Next, Previous and Cancel raises OperationComplete exactly once with the matching string and the model as sender. It should also check that calling them with no subscribers does nothing.